The code that delivers a message to one player is written twice: once for centre messages and once for top-left notes. Each copy repeats the same listen-host check and "ShowMessage" RPC call. Message delivery should live in one place, so host-versus-peer handling cannot drift apart between message types.

Right now SendTopLeft in Wave8Toolkit guards against a zero uid or empty text. It then shows the message through Player.m_localPlayer when Wave9.IsHostUid says the target is the listen host, and otherwise routes "ShowMessage" with TopLeft as the type. SendPlayerText in the other messaging class does exactly the same, but with Center, and that file pulls in System only for itself. The only difference between the two is the MessageHud.MessageType. I'll pull the body out into one internal Show(uid, type, text) in Wave8Toolkit and make both senders one-line calls. I prefer that to a second pair of almost identical helpers, and it doesn't force a bool flag for centre versus top-left.

The guards stay identical. A zero uid, empty text, a missing local player on the host, and a null ZRoutedRpc.instance all still return quietly. The unused System using can go from the other file, and I'll also fix a misindented [Fact] in the tests. Tests should confirm that a peer still gets the RPC with the right type integer for both Center and TopLeft, and that the host is still messaged locally.